The settings services downcast whatever their repositories' GetSettings returns into each concrete settings view, so a wrong record type only fails at runtime with InvalidCastException. The repositories should hand back the exact view type, so mismatches fail at compile time and callers need no casts.

Today the AP service's GetAPControlsSettings and its tax-usage reader both cast _repository.GetSettings() to APM_MASTER__AP_CONTROLS_VIEW, and the same pattern appears in the AR, CM, EQ, CN, BL, JC, GL, PJ and payroll services. The cause is that the repositories probably expose a loosely typed result, so each caller guesses the type. I would rather fix the contract than add type checks or an `as` with a null test in every service. That way each repository's GetSettings (and the GL extras such as GetAccountFormatSettings and GetDerviedFLDSFSSettings) returns its concrete view, and the casts simply go away.

The repository interfaces and their SQL implementations have to change together with these callers. That work still needs a look, along with any test fakes. A null result behaves as before: casting null gave null, and tmp.Tax_Usage still fails on it. The comment above the AP read describing an InvalidCastException is now stale and should be reworded. Tests should pin down that each getter returns the record instance the repository supplies and that the tax-usage fields map from it.